The installer has pieces for reading a signed package manifest and its settings, but nothing a user can run. There is no window and no step that fetches the manifest, downloads the listed files and puts them in place. I want a small window where a user enters the manifest URL, the public key in PEM form and an install folder, presses "Instalar", watches a progress bar, and then sees either the installed version or an error message in Portuguese. A file whose size or SHA-256 does not match must fail the install. It must never replace a good file.

Today the file holds the package records, InstallSettings and ApplicationConfiguration.Initialize, but there is no Main. Package declares its files as Entry[], so I also define Entry here with path, size and hex SHA-256. That matches how the tests build entries. Package already provides Https, Verify and FileUrl, so the install routine can chain them: check the manifest URL through Package.Https, download the manifest bytes, pass them to Package.Verify with the key from the settings, then loop over package.Files.

I keep the work in a static Install(HttpClient, InstallSettings, folder, IProgress<int>) that returns the Package, separate from the form. That way a test can inject a fake HttpMessageHandler and a temporary folder without any UI. Each file goes to a sibling path ending in ".legacy-part". The routine checks that file's length and its uppercase hex hash, throws InvalidDataException "Arquivo corrompido: {path}" on a mismatch, and only after that moves it over the target with overwrite. A bad download then leaves the existing target file untouched. Package validation appears to reject entry paths that end in that suffix, so a temporary file should not collide with a real one, but I still need to check this. I create parent directories before writing, so nested paths work. Progress is reported as the number of finished files times 100 divided by the file count.

The UI is a FlowLayoutPanel of labeled text boxes, a button, a progress bar and a status label. The button is disabled while the install runs, and any exception message goes to the status label. The test should confirm that every file lands with the right bytes, including names that need escaping in the URL. It should also confirm that a changed file gives the corrupted-file message and that a tampered payload gives the invalid-signature message.